Hearts recovered while the game is away, or while the countdown runs, can be counted again on a later resume. Pausing and then resuming can hand out extra hearts for time that was already credited. Each 30-minute recovery period should add exactly one heart, and only once.

Recovery works from `startRecoverTime`. When the in-game countdown finishes and a heart is added, `currentRecoverTime` resets to `SINGLE_HEART_RECOVER_TIME` while `heartNum < INITIAL_HEART_NUM`. The resume path loops over the elapsed seconds. For each full `SINGLE_HEART_RECOVER_TIME` it subtracts that amount and increments `heartNum`. Neither place moves `startRecoverTime` forward. The resume path probably measures elapsed time from `startRecoverTime`, so every later resume sees the whole span again and re-credits the same periods.

My fix is to advance `startRecoverTime` by one `SINGLE_HEART_RECOVER_TIME` wherever a heart is granted, in both the countdown branch and the resume loop. The leftover partial time then stays in effect as the new countdown. I prefer this to resetting `startRecoverTime` to now, because a reset would throw that leftover away. I still need to check how `startRecoverTime` is set when the first heart is used and when it is saved on pause.

The test should cover a pause then a resume with zero hearts left, and check that the displayed count stays "0".